The same host check ("host equals the domain, or ends with a dot followed by the domain") is copied inline in several places. It appears in the allowed-external-domain check, in the media-domain check, and in the navigation decision that compares against the parent domain. Please consolidate it so every domain comparison behaves identically and later fixes only have to be made once. Matching results should stay the same.

Right now the allowed-external-domains loop, the `_mediaDomains` loop in `IsGartetroMediaDomain`, and the `isAllowed` expression in the navigation method each spell out `uri.Host == domain || uri.Host.EndsWith("." + domain)` on their own. The `isAllowed` copy uses `parentDomain`. If one copy gets tightened and the others don't, the checks drift apart, and in a navigation allow-decision that kind of drift is easy to miss. I'll pull the expression into a small static helper, `IsDomainOrSubdomain(host, domain)`, with exactly the same semantics, and call it from all three places. A broader rewrite, such as normalizing case or moving to a shared matching type, would change behaviour, and that isn't what this step is for.

Edge cases stay as they are. `requestUri.Host == null` is still tested before the helper is called in `isAllowed`, so short-circuiting keeps null hosts away from `EndsWith`. Comparison is still case-sensitive, with `==` ordinal and `EndsWith` using the current culture, as before. A test should cover an exact match, a subdomain match, a lookalike suffix without the dot (for example "evil" + domain), and an unrelated host, for both the media and external lists.